The simulation add-in SyreNor names some units, part kinds and topology-sharing modes in its own words, and those names do not exist in our enums. Its values can't be read or written without hand-mapping. I want each of its names to resolve to the matching value. Its skipped part kinds (drawing sheet parts, parts whose document failed to load, and block diagram parts) each need a distinct kind of their own.

ImperialLengthUnit has Mils = 3 but no entry for the add-in's "Thou". ShareTopologyType has Share = 1 and Merge = 2, while the add-in writes Auto_Share_Topology and Merge_Share_Topology. Where the meaning is the same, I add aliases that point at the existing members (Thou = Mils, and the two sharing names = Share and Merge). That way parsing by name works and nothing new is stored. A side effect of aliasing is that ToString on value 3 or 1 may return either name. Any code that formats these enums by name probably needs a look. PartType is different. The add-in's skipped kinds are not aliases of anything, so they get new values after Markup = 5: Sheet = 6, Unresolved = 7, BlockDiagram = 8.

Switches over PartType elsewhere probably need cases for the three new kinds. Tests should check that Enum.Parse of each add-in spelling gives the intended numeric value. They should also check that the three new PartType values are distinct from each other and from the existing ones.